Finishing the first world of the story should carry the player straight on to the second world's map instead of dropping them back at the main menu. The story test that plays world 1 through by key presses still expects the old main-menu ending, and its check of the saved story only looks at the stage, not which world is resumed. The test needs to match the new flow: after world 1's result and movie, world 2's map appears, and continuing the saved story resumes at world 2, stage 1. The shop notice for the red character must still be checked at the main menu.

theFirstWorldIsPlayedThroughByPresses feeds its key presses to HostRun.run with a 12500-frame budget: reaching the first battle, skipping the movie, then the STAGE_1 and STAGE_2 press sequences. It expects the scene order to end with WorldResult, MoviePlay, MainMenu. Later it checks that the main menu shows the notice for the red character and that its OK closes it. It then continues the saved story with CONTINUE and asserts the last scene is WorldMap and storyParam.stageId is 1. With world 1's end now leading on to world 2, the scene after MoviePlay is WorldMap, so the expected list is wrong and the run probably never reaches the main menu at all.

I could shorten the test so it ends on world 2's map, but then the red-character notice checks would lose the main menu they depend on. Instead I keep the menu and get there from the map. I add one more press sequence in the same FRAME, KEY, HOLD form the other constants use: X at frame 10900 to cancel on the map, then Z at 11000 to answer yes, each held 2 frames. These come after the last STAGE_2 press at 10300 and well inside the 12500-frame run. The frame numbers are my estimate of when the map is up and when the confirm prompt shows. If the movie or the map's appearance takes longer, the X may land too early, and the scene list assertion would catch that. The expected order gains a WorldMap between MoviePlay and MainMenu.

For the continued story, WorldMap as last scene and stageId 1 are no longer enough to tell the old behaviour from the new one, because replaying world 1 would look identical. So I also assert storyParam.worldId is 2 on the GameSceneManager singleton. I update the comments to say the end of world 1 leads on to world 2 and the save resumes at the next world's start.

The rest stays as it is: gems counted after the world result, isCleared(1, 1), and the "[Error]" check. Whether the game code already produces this flow still needs a look. The test is meant to pin it down either way.